The zone-unlock logic in GameManager is hard to read. The three zone-end checks, at levels 5, 10 and 15, each call CalculateLevelTimes, but the results go into variables with different, misleading names. The first block calls them level times even though they hold whole-zone totals. The later blocks add the suffixes 1 and 2. Related UI code has the same trouble, with names like time1/time2 and continuarrr. I want the local names to say what the values are: the summed zone time and its limit. The naming should be consistent everywhere, so anyone tuning the unlock rules can see what is compared. Behaviour must not change.

Today, when levelsCount is 5, 10 or 15, GameManager calls CalculateLevelTimes with excludeCurrentLevel false, receives two out floats, and compares them with a strict less-than. If the first is below the second, it unlocks the next zone by setting playableLevel to 6 or 11, or, at 15, sets gameComplete. The comment in the first block already explains that the full five times of the zone are summed. Even so, that block calls the values currentLevelTime and maxLevelTime. The next two use currentZoneTime1/maxZoneTime1 and currentZoneTime2/maxZoneTime2. The numbered suffixes suggest the blocks track different quantities, but they are the same computation for different zones.

Each set of declarations sits inside its own if block, so C# scoping lets me use the single pair currentZoneTime and maxZoneTime in all three blocks without any conflict. I prefer this to pulling the three blocks into a helper. A helper would be cleaner, but the blocks differ slightly. The first passes ProjectReferences.currentLevel and the others pass levelsCount. The unlock actions also differ. Refactoring that is a behavioural risk I don't want to take in a pure rename. The first call keeps ProjectReferences.currentLevel as its argument, and the comparison operators stay exactly as they are.

For the same naming, StoryScreenManager's time1/time2 become currentZoneTime/maxZoneTime. Its greater-than check for turning the text red and the formatted "x/y" display stay the same. In PopupManager, continuarrr becomes continueText while I'm tidying. Nothing outside these local scopes refers to these names, so nothing else needs updating. A test should pin down that finishing level 5, 10 or 15 under the limit still unlocks 6, 11 or game completion, and that finishing at or over the limit still does not.